The login flow does not compile. After sign-in it should still go to account activation, passing along whether this is the first launch, or mark onboarding complete and switch to the What's On page. The named arguments used for these navigation calls probably do not match the real parameters, so the project cannot be built or shipped.

After login, this code passes the first message and `_isFirstLaunch` to `ActivateAccountPageViewModel` under the name `isShownFromSignupFlow`, along with `cancelCurrent: false`. The success branch calls `SetActiveController<WhatsOnPageViewModel>` with `setActiveWhenAlreadyOpened: false, closeBeforeOpening: true`. The other login pages call the same method with different names (`keepCurrentAlive`/`keepCurrentInStackIfPossible`, `clearBackStack`), so these labels probably were never the declared parameter names and break the build. I will pass the flag as `isFirstLaunch`, which the constructor probably declares. I still need to check whether `NavigateToAndClearOnCurrentControllerAsync` has a `cancelCurrent` parameter at all. If I drop it, I need its default to give the same behaviour.

I will not guess at names for `SetActiveController`. Instead I pass the same values in order (false, true), here and in the sibling pages, so behaviour stays the same and the surrounding comments stay accurate. The video player page has a similar build problem. Its service resolution belongs under `Build`, not `Properties`, and its intent needs an explicit `<bool>` type argument. A test should show that the build compiles, that the activation page receives the first-launch flag, and that a successful first login completes onboarding and lands on What's On.